In the security admin module, the Select, Insert, Update and Delete permission setters for a principal on a table update the displayed access level even when the database grant or revoke fails. After an error, the editor shows a level that is not stored, and it only gets corrected when the permission set is reloaded. Administrators could wrongly believe a permission was changed. The displayed access level should change only when the database operation actually succeeds, and should keep its previous value after a failure.

Each of the four permission setters follows the same shape. It returns early if the new AccessLevel equals the current one. Otherwise it calls ErrorHandler.TryExecuteDbAction with a lambda. The lambda revokes the principal's existing permissions for that DataAction if the current level is non-null, and then grants the new level if the new level is non-null. After that call, the setter assigns the new AccessLevel to the backing view model: _selectPermissionVM, _insertPermissionVM, _updatePermission or _deletePermission. The comment in the Select setter says plainly that this assignment runs even when TryExecuteDbAction reports a failure. That is the defect: the error is handled and shown, but the UI state moves anyway.

The fix is to find out whether the action succeeded and skip the assignment when it did not. The current call form ignores any result, so I plan to use the overload that takes a value-returning lambda. The lambda returns true at the end, and I capture the result as succeeded. If TryExecuteDbAction catches an exception, it probably returns the default for the type, which is false, so `if (!succeeded) return;` leaves the old level in place. I still need to confirm in ErrorHandler that this generic overload exists and returns default on failure. If it returned true or threw, the guard would be meaningless.

I considered wrapping the call in my own try/catch, or reading the permissions back from _table after every call. The first would bypass ErrorHandler's reporting. The second adds a database round trip, which the early-return check in the Select setter is meant to avoid. Returning a flag through the existing handler keeps error reporting in one place and costs nothing extra. I will also rewrite the Select comment so it says the shown level now matches what is stored.

There is one edge case I am not fixing here. If the revoke succeeds and the grant then throws, the database loses the old permission, but the view model still shows the old level. The display is then wrong in the other direction until a reload. That is no worse than before for that path, and it is much better for the common case where nothing is applied. If the view model raises change notification, the bound control may also need to re-read the unchanged value so it snaps back from the user's selection. That needs a check in the surrounding property code.

A test should replace the table with one whose Grant or Revoke throws. It should set each of the four properties and assert that AccessLevel keeps its prior value. It should also assert that a successful grant updates AccessLevel, and that setting the same level still makes no database call.